The store item definitions in ItemData mix hard-coded item ID strings with shared ID constants. The currency, the double-EXP item and the four max-enemy currency packs each spell out their IDs as literals, sometimes twice (once for the virtual item, once for its market product), even where other parts of the same definition already use a shared constant. This risks the IDs drifting apart, for example a pack pointing at a currency ID the currency itself does not use. Each item should take its ID from one shared source, with every store ID value kept exactly as it is now.

Today ItemData builds its store assets with a mix of ID sources. CRYSTAL_CURRENCY passes the literal "maxenemy" as its item ID. Yet every VirtualCurrencyPack names its related currency through MAXENEMY_CURRENCY_ITEM_ID. DOUBLE_EXP uses the literal "zenrotro_mother_double_exp" as its own ID but hands ItemData.DOUBLE_EXP_ITEM_ID to its PurchaseWithMarket. MAXENEMY_1 through MAXENEMY_4 each repeat "zenrotro_mother_maxenemyN" twice, once as the virtual item ID and once inside the MarketItem.

Nothing is broken as long as the literals and the constants happen to agree. The structure invites mismatch, though. If someone edits MAXENEMY_CURRENCY_ITEM_ID, the packs would credit a currency whose registered ID is still "maxenemy". If someone edits one of the two copies of a pack ID, the virtual item and its market product would disagree. The underlying need is a single definition per ID.

I'll route every item ID through a named constant, reusing the ones the file already relies on: MAXENEMY_CURRENCY_ITEM_ID for the currency and DOUBLE_EXP_ITEM_ID for the double-EXP item. Inside the class I'll drop the redundant ItemData. qualifier, so all references read the same way. For the packs I'll use MAXENEMY_ITEM_ID_1 through MAXENEMY_ITEM_ID_4. If those aren't already declared in ItemData, I need to add them, with values exactly "zenrotro_mother_maxenemy1" through "zenrotro_mother_maxenemy4". I considered building the pack IDs from a prefix plus an index, since the packs scale linearly. But separate named values are easier to search for and match to store console entries, and they follow the pattern the existing constants set.

The main risk is changing an ID value by accident. Market product IDs must match what is configured in the app stores, and any change would orphan existing purchases. So before switching, I need to check that MAXENEMY_CURRENCY_ITEM_ID really equals "maxenemy" and DOUBLE_EXP_ITEM_ID equals "zenrotro_mother_double_exp". If MAXENEMY_CURRENCY_ITEM_ID differs today, this is no longer pure cleanup. It would change the currency's registered ID, and that decision needs to be made deliberately. The second risk is initialization order. These assets are static fields with initializers, so if the ID constants are plain static fields declared further down, they could still be null when the items are constructed. Declaring them as const strings, or placing them above the item definitions, avoids this. I need to check how the existing constants are declared.

No other code should need to change, because the public item fields and their values stay the same. Still, anything elsewhere in the project that compares against these literal IDs is worth searching for. Such code could switch to the constants, but that is a separate decision.

A test should pin the current values. It should check that each item's ItemId equals the expected string and that each pack's market product ID equals its item ID. It should check that every pack's currency ID equals CRYSTAL_CURRENCY's item ID, and that DOUBLE_EXP's market product ID matches its item ID. It should also assert that none of these IDs is null or empty, which would catch an initialization-order mistake.